The car's lane-change speed is hardcoded at 15 units per second in both directions. It can't be tuned per car or in the Inspector without editing code. The sideways slide should use a configurable turning speed so it can be adjusted for game feel.

In the update logic of povorot_car, when levo is false and the car's z is below 0.5, the car moves toward z 0.5. When levo is true and z is above -1.68, it moves toward z -1.68. Both moves go through Vector3.MoveTowards with a step of 15f*Time.deltaTime, so the lateral speed is a magic number duplicated in two branches. Changing it means editing both places and recompiling.

I'll replace both literals with a single field, skorpovorota, that sets the turning speed. Both directions then stay in step, and if the field is public it can be tuned in the Inspector. I'm assuming skorpovorota is declared elsewhere in the class. If it isn't, I need to add it with a default of 15 so current behaviour is kept. The z targets, the comparisons and the y forced to 0 stay the same. A zero or negative value would stop the car or push it away from its target, so the default matters. A check should confirm the car reaches each lane at the configured rate and stops at the bound.